When a saved avatar is loaded in the main menu, the New Avatar and Edit Avatar buttons are not toggled correctly. Instead, the avatar slider button itself gets hidden. With a saved avatar present, the menu should offer Edit Avatar, hide New Avatar, and keep the slider visible.

In Start, LoadSavedAvatar looks up newAvatarButton and editAvatarButton using the same path, MainMenuPanel/Button_AvatarSlider. Both fields therefore point to the slider. The code calls SetActive(true) on one field and then SetActive(false) on the other, so the slider ends up hidden and the real NewAvatar and EditAvatar buttons are never touched. The old comment already admits this. The fix is to point each field at its own object, MainMenuPanel/NewAvatar and MainMenuPanel/EditAvatar. Those names match what the menu tests use. I keep the existing default of new shown and edit hidden. Later logic, probably in Allocations or the saved-avatar path, has to flip them when an avatar exists, and I still need to check that this happens.

The tests need updates. The customization route through the slider should now click EditAvatar, because NewAvatar is hidden when an avatar is loaded. The slider animation test should iterate UIEditAvatar.theOtherButtons instead of a hardcoded list. A new test should pin down four things: the avatar clone exists, NewAvatar cannot be found, EditAvatar can be found, and the slider is still active.